The generic type parameters across the formatting, abilities and configuration classes are named T0 and T1. These names say nothing about what they stand for, which makes the templates and rules harder to read and maintain. Give them meaningful conventional names (T for the single parameter, a descriptive name for the item type) with no change in behavior.

TemplateProvider currently takes two type parameters, T0 and T1. T0 is the item type: it types currentValue, pendingActions and the array that GetItems returns, and Render loops over it. T1 is the context, constrained to TemplateContext and passed on to SectionedTemplate. Reading "T0 item" or "List<Action<T0>>" forces me to keep looking back at the declaration. So I'm renaming T0 to TItem and T1 to T, matching what I'm doing in the other single-parameter classes: SimpleTemplate, TemplateText, RuleBase and ValueEntry all use a bare T.

This is a pure rename. The constraints, the default GetItems returning an empty array, and the way Render sets currentValue and runs pendingActions for each item all stay the same. Generic parameter names don't affect callers or subclasses that supply concrete type arguments. I still need to check any subclass or doc comment that refers to the old names by text. No new test is needed. The existing template rendering and rule matching tests should pass unchanged, and the build itself confirms every reference was renamed.